On devices whose locale writes decimals with a comma (German, for example), stamp bonus values from the game table are read wrongly, so play results and gold bonuses come out different from other devices. The same table should give identical coin results regardless of the device's culture.

In PlayDocument, the result coin is raised by each active stamp whose activeTypeArray entry is 3: the matching activeValueArray string goes through float.Parse and that fraction of mResultCoin is added on. This happens in two places. float.Parse with no format provider follows the current culture. The table always writes values with a decimal point, so on a device whose culture uses a decimal comma a value like "0.1" is read as something other than 0.1, and the bonus is wrong. I pass CultureInfo.InvariantCulture at both call sites and in the ability-sum helper in GameData, which has the same flaw. I am not switching the thread culture globally, because that would also change how the UI formats numbers.

The reset block should also clear mDoubleBingo along with the other per-round fields. A test should temporarily set CurrentCulture to de-DE, then check that a cloud gold bonus of 0.1 still gives the same prize it gives under the default culture. The original culture should be restored in a finally block.